Shift+Tab almost never moves focus to the previous screen component, because Shift only counts if it goes down in the same frame as Tab. Holding Shift and then pressing Tab should work. Virtual stick input also does not seem to refresh each update, when that should work too.

Today IsScreenComponentPrevious requires IsNewKeyPress on Tab and also IsNewKeyPress on LeftShift or RightShift. That means Shift has to transition from up to down in the same Update as Tab. Real users press Shift first and hold it, so by the time Tab arrives Shift is no longer "new" and the check fails. The fix is to keep the new-press test on Tab but read Shift from _currentKeyboardState.IsKeyDown. I am not using the previous keyboard state, because the current frame is what matters when Tab lands. The LeftShoulder gamepad path stays as it is. A new Tab press still satisfies IsScreenComponentNext, so callers probably need to check Previous first; that still needs a look.

In the same update routine, _currentVirtualState probably is not refreshed anywhere. I will assign it from HandleVirtualStickWin right after the keyboard read, guarded by _handleVirtualStick. Tests should cover three cases: Shift held for several frames and then Tab gives Previous true; Tab alone gives false; and the virtual state updates only when the flag is set.